A private method in the LorvaVia.Sync code that checks whether the online library folder exists is misspelled as "Librar". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is declared or called, and behaviour should stay the same.

The private method DoesOnlineLibrarFolderExist creates a LorvaViaService instance and branches on whether _authentication is SyncTypes.Authentication.Windows. It is called from the sync path right after AuthenticateUser succeeds, and if it returns true, GetOnlineFolder runs next. The only problem is the name. Someone searching for "Library" never finds the method, and the name looks careless next to the others. The fix is to rename it to DoesOnlineLibraryFolderExist and change the call site to match. The body stays as it is.

The method is private, so callers outside this class cannot reach it. Still, I should search the project for any other reference to the old spelling. Reflection or string lookups would probably be unusual here, but they are worth ruling out. A test is hardly needed beyond a compile check. If sync tests already exist, they should still take the same path through the exists check after authentication.